The tutorial tests cover pausing, comments and text rendering, but nothing checks what happens when the player leaves the app and comes back. Time spent away should be credited on resume: food eaten meanwhile, the free flyer countdown and present timer advanced, and coins earned. Without a test, a regression in this catch-up logic would go unnoticed. I want that behaviour covered by a test.

Pausing probably records the close time in systemSaveObj.closeAppTime, and resuming probably compares it with the current time to compute gameManager.instance.closeToOpenSeconds and then advance the timers. The existing tests in TutorialTimeTests use GameRun with scripted commands like "tap", "wait", "pause" and "resume", so I can drive the same path. Waiting 400 real seconds is not an option, so after "pause" I rewrite closeAppTime to DateTime.Now.AddSeconds(-400) in its binary string form and then resume. I also need the free flyer's 600 s countdown running before the pause. Calling gameManager.instance.flyerCountDown() directly is simpler than reaching that state through taps. Before faking the time I assert that closeAppTime is non-empty and that one helping is left (beforeHasFoodCount is 1). Otherwise the later assertions could pass by accident.

After resume I expect the "hyoushigi" sound in the log and closeToOpenSeconds between 400 and 402. I also expect CTP_eatFoodCount to be 1, no field_food still marked hasFood, and freeFlayerTime between 195 and 200 (600 minus roughly 400). The presentTime gain should be within the same 400 to 402 window. The ranges allow a second or two of real elapsed time during the test. Last, collecting the coin box and omochi should give "money 40". That ties the eaten helping to actual coins, not just a counter.